In ImageQuad and ButtonBonusWord, the second SmoothDamp velocity field is called `velocity2`. The name says nothing about what it tracks, so a reader cannot tell what is being damped without finding where it is passed by ref. Rename these fields to describe their purpose. Runtime behaviour must not change, since this is a readability cleanup only.

In ImageQuad there is `velocity`, used for the position smoothing toward `targetPosition`, and `velocity2`. The second one is passed by ref to `Vector3.SmoothDamp` when `rect.localScale` is damped toward `targetScale`. Both scale modes use it: mode 0 with `smoothTime * 0.5f` and mode 1 with `smoothTime * 2f`. So it only ever holds scale-damping state, and `scaleVelocity` is the honest name. ButtonBonusWord has the same pattern. Its float `velocity2` damps `imageProgress.fillAmount`, so it becomes `fillVelocity`. Its `velocity` stays as it is because it goes with the alpha smoothing.

This is a pure rename of private fields. The declarations keep their types and zero initialisers, and every ref use changes with them, so the SmoothDamp calls and their smooth times stay identical. I still need to search the project for any remaining `velocity2` references, for example in reflection or in editor scripts. No new test is needed. At most, a check that the scale pulse and the fill animation still converge as before.